A roll that one inspector has already first-examined can be examined again from another worker's first-examination screen. That overwrites the recorded defect counts. A second attempt should be refused with the message "已检验，不能重复录入", and the original 7-defect record should stay as it is.

The existing test covers one path. Inspector E1 examines a roll with 7 defects. Scanning the barcode afterward shows the examine info label "检验: E1 初检 <date> 7疵点". Nothing yet shows what happens if a different worker opens FrmExamineFirst through button_examine_1_Click and tries to enter data for that same roll. The screen probably still accepts the entry on gped_n_badpoint1_textBox KeyDown and writes over the stored row. I want the check to be "this roll already has a first-examination record", not "this worker already examined it", because the second entry can come from another person. So I'll use a separate worker, E3.

The test extends the current case. E3 opens a fresh screen, scans the same barcode, types 1 into the first defect box and presses Return. It then asserts two things. The last dialog message must be "已检验，不能重复录入". The examined row's gped_n_badpoint1 must still be 7. The screen's handler needs a guard before saving, and where it lives still needs a look. Other tests in the same set add similar "no duplicate / out of range" checks on other screens.